The points-card test checks that a sale earns points and updates the balance, but nothing checks that those points get a due date. Earned points should also appear in the due-points listing with a due date about a year out.

The test in PuntosSeparacionesTests makes a sale through DocumentoVenta_BL.NuevoComercial with a Puntos_Chic_BE at a 0.05 percentage and 2 points consumed. It then checks that the balance grows by 3. The points earned today should also carry a due date and be listed by BL.puntosVencidos. That path is never exercised, so a broken due-date calculation or a broken query behind puntosVencidos would pass unnoticed.

I add one assertion right after the balance check. It filters puntosVencidos by the card id and by datediff(dd, GETDATE(), a.vence) between 300 and 400, and expects a single row. I use a window rather than an exact day count so leap years and small differences in how the due date is computed don't break the test. The card is fresh for this test, so exactly one row is expected. Filtering by idtarjeta keeps rows from other cards out. I still need to confirm that puntosVencidos accepts a raw condition and aliases the table as a.